This classroom window won't build because the background-shadow type it declares and creates (`BackgroundShadow`) does not resolve. It should use the project's existing shared shadow window instead. That way the classroom view compiles again and still shows its dimmed backdrop.

Right now this class in `YxFudao_PC.View.ClassRoom_new` has a `background_shadow` field typed as `BackgroundShadow`. The setup code that also handles `showtime` creates one and sets `ShowInTaskbar = false`, calls `BringToFront()` and sets `Visible = true`. That name probably doesn't resolve anywhere in the project, which breaks the build. The component namespace already has a shadow window, `YxFudao_PC.Component.BgShadow`. I'll point both the field and the constructor call at it, using the fully qualified name so I don't add a `using` that could clash with other names in this namespace. I could write a local `BackgroundShadow` class instead, but that would copy a window the project already has.

I still need to check that `BgShadow` is a `Form`, or at least exposes `ShowInTaskbar`, `BringToFront` and `Visible`. I also need to check anything further down the file that touches `background_shadow`, such as hiding, closing or sizing it. A check should show that the view compiles, that the shadow appears behind the popup without a taskbar entry, and that it goes away with the popup.